The curve effect code has misleading local names. In the knot-insertion check, the variable holding the first knot is called `last` and the one holding the last knot is called `first`. The bend code misspells the white-point variable. Nothing misbehaves today, but the naming invites mistakes. The names should say what they hold, with no change in behaviour.

When a knot is added, the code first rejects it if it falls outside Minimum/Maximum. It then takes `Knots[0]` into a variable named `last` and `Knots.Last()` into one named `first`. It rejects the knot if its X is below `last.X` or above `first.X`. Because the names are swapped consistently, the logic is correct: X must lie between the leftmost and rightmost knots. But anyone reading it would assume the bounds are inverted. I will swap the names so `first` is `Knots[0]` and `last` is `Knots.Last()`, and flip the references in the comparison to match. The result stays the same. Separately, the bend method has `whilteX`, which I will correct to `whiteX` in all three places it is used.

This is part of a broader naming cleanup across the filters code. I considered whether the X-range check itself should change, for example so a knot at an endpoint's X is also rejected. Doing that would alter behaviour, so I am leaving it alone. A test should pin down that a knot with X exactly equal to an endpoint is still accepted, one outside the endpoints returns -1, and bend remapping produces the same knot positions as before.